The test files describe themselves as "Jobs 4 to 6", "Jobs 1 to 3" and "Job 7", and they send keys like "job4" that only echo that numbering. That numbering means nothing to a reader. Headers and sample keys should describe what is under test: server or client.

The header comment of the client builder tests opens with "Jobs 4 to 6:". The happy-path calls send "job4" and "job5" and expect "hello job4" and "hello job5". The server builder tests and the dependency-injection test do the same with jobs 1 to 3 and job 7. The numbers seem to label stages of a work plan, not behaviour, so they read as noise. Each test's echo key differs for no reason the test cares about. I drop the "Jobs N:" prefix from each header and keep the description. In the client tests I send "client" and expect "hello client". The echo service probably just prefixes "hello ", so only the literal strings change.

The other files need the same treatment: "server" in the server builder tests and "client" in the DI test. Special keys such as "null", "" and "denied" trigger specific statuses, so they must stay as they are. The new plain key must not collide with any of them; "client" and "server" don't. No assertion about status codes or messages changes. The tests should still pin down the same behaviour as before.